Firing a single-shot weapon such as the pistol while it is in Burst mode freezes the game. The shot's turn action never completes, so every later turn stalls. The pistol should fire one shot in Burst mode, the same as in Single and FATS, and turns should keep advancing.

In PlayerScript, after the target is set, the code gets a new currentTurnAction from TurnsManagerScript.ScheduleGetTurn. It then initialises that action only for WeaponAttackMode.Single and FATS. For Burst the action stays uninitialised. It probably sits among the ongoing actions and blocks every turn that follows. For a single-shot weapon, the simplest fix is to let Burst fall through to the same Init call with ActionName.FireOneShot. Making burst mean one shot for such a weapon matches how FATS is already handled. Writing real burst firing just for this case would be wasted effort. Whether other modes or weapon kinds reach this switch and hit the same gap still needs a look.

The test sets a pistol as the equipped weapon, with Single mode and slot 1. It then taps the FATS switch, which probably moves the mode on to Burst. After that it walks to the opening, shoots the first rat, and moves a tile. It checks for "You shoots Enemy" and confirms the player ends up at (1008, 995), which shows the turns kept going.